Several AjaxPro methods on the outpatient doctor (oDOCT) pages fail when the browser calls them. They read the hospital ID from the user's session, but the session isn't available during those calls. As a result, the transfer list and registration status can't load. These methods need to work with the logged-in user's hospital.

Get_DataTable and Get_RegistStatus carry a bare AjaxMethod attribute. Under AjaxPro, a bare attribute means no session state is requested for the call, so Session is probably null inside the method. Get_RegistStatus calls Session["HospitalID"].ToString() and fails. Get_DataTable builds its query by concatenating Session["HospitalID"] and likely hits the same null Session. The fix is to tell AjaxPro the method needs session access. I'm choosing HttpSessionStateRequirement.Read over ReadWrite because both methods only read HospitalID and never write to the session. ReadWrite would take the per-session lock and serialize parallel AJAX calls from the same user.

The same pattern shows up on other oDOCT pages: Get_oDoct_Transfer, Get_regist_visit, Get_Pat_Info, another Get_RegistStatus, and GetVisitFlag. I'm fixing those too. One case stays open: if HospitalID was never set, .ToString() still throws. A test should call each method from a page with a logged-in session and check that it returns rows or a status instead of an error.